The helpers for reading whole numbers and doubles from text are becoming strict: text that is not a number, including empty text, raises a FormatException. The print settings loader (quantity precision, payment index and decimal places) must still load an older or partly filled settings file. It should fall back to the defaults, not fail, when one of these values is missing or empty.

Today the loader reads QuantityPrecision, and each payment's Index and DesatinneMiesta, through MessageUtils.getIntFromString. That helper currently uses TryParse and quietly returns 0 for empty or unparsable text. It is being switched to int.Parse, and the new doc comment on getDoubleFromString says callers such as receipt lookup depend on the exception. A missing tag in this file would then throw and abort loading. I want to keep the old forgiving behaviour here without weakening the helper for the callers that want it strict.

I'll read these values through getDecimalFromString and cast to int. Its fallback is probably the 0M visible just above getDoubleFromString, but I need to confirm it covers empty and malformed text and accepts a comma decimal separator. The precision > 0 guard then keeps the default QuantityPrecision on 0, and a payment with an empty DesatinneMiesta gets 0 as before. One difference: a value like "2.5" is truncated to 2 instead of being rejected to 0, which is acceptable for settings. Other callers that need leniency, such as VAT rates, sending count and receipt number, get the same treatment. Tests should check that empty or missing tags load without an exception, that defaults are kept, and that normal integers read correctly.